The helper that describes a column for table definitions gives only its data type and nullability, for example "varchar(50) NOT NULL", and leaves out the column's name. Callers that build CREATE TABLE column lists have to add the bracketed name themselves. The helper should give the full column definition a CREATE TABLE uses, "[Name] varchar(50) NOT NULL", so every caller writes columns the same way.

Today TypeNullableDefinition joins c.ColumnDataType and c.NullNotNull, so it returns "varchar(50) NOT NULL" with no name. Table definitions now come out as one line per column, so the natural unit is the whole column clause. I want the extension to return "[Name] type NULL/NOT NULL" itself. I could add a second helper for that, but then callers would keep pasting the name in front themselves, and brackets and spacing could drift between them. Rewriting this one helper keeps a single place that decides how a column is written. I put the name in plain square brackets instead of using EncorchetaSiToca, so every column comes out bracketed in the same way.

This changes what the function returns. I still need to search the project for callers that already put the column name in front, or they will print it twice. I also need to update the summary comment to the new example. A test should check that a column named Name of type varchar(50) that is not null gives exactly "[Name] varchar(50) NOT NULL", and that a nullable column ends in "NULL".